The referral reward code in this report controller is hard to read. In two consumption flows, the amounts credited to a referrer are held in locals named `hhe` and `hhc`. Those names give no hint that one is the gifted money and the other the gifted points, and the two are easy to swap by mistake when the SMS texts, log entries, `extTree` balances and order-log fields are filled in. I'd like these locals renamed to say what they hold. Behaviour, message text and persisted values must stay exactly the same.

There are two places in this controller where a member's consumption can credit the referrer named in `member.ExtTree`. One works from `TotalMoney`. The other sits inside the `IsResting != 0` branch and works from `SumMoney`. Each declares two decimal accumulators, `hhe` and `hhc`, both starting at zero. A switch on the gift type then adds to them. In case 0, the "送积分" branch, `hhc` grows. In case 1, "送金额", `hhe` grows. The amount added is either the flat `sysArguments.Istuijiansongjifen` or the order amount multiplied by that value. Those totals then feed everything downstream: the SMS dictionary, `extTree.Money` and `extTree.Point`, the `PointBd(9, ...)` call, `ol.RecommendPoint` and `ol.RecommendMoeny`, and the two `_logger.InsertLog` calls.

The names are the problem. Nothing in `hhe` or `hhc` says which one is money and which is points. The only way to tell is to trace back to the switch cases and read the Chinese comments. Money and points take different paths: points go through `PointBd` and `extTree.Point`, money goes into `extTree.Money`. So swapping the two names would quietly misstate a customer balance, and the current naming makes that mistake easy.

I'll rename `hhe` to `recommendMoney` and `hhc` to `recommendPoint`. The order-log properties the values end up in are called `RecommendMoeny` and `RecommendPoint`, so the new names line up with them when you read the code. A tempting further step is to pull the duplicated referral block into one shared helper, since the two copies are almost identical. I'm holding back on that. The copies differ in small ways: the amount variable (`TotalMoney` against `SumMoney`), the dictionary name (`dic1` against `dic`), the log wording (您获赠 against 您赠送), and where they sit in relation to the `IsResting` guard. Merging them would be a behaviour-sensitive refactor. A pure rename keeps this change safe to review. The misspelled `RecommendMoeny` property probably lives on the order-log entity and is tied to persistence, so I'm leaving it alone.

Scope matters because both methods declare locals with the same names. Every use in each method has to be renamed, including the ones in the second method that come after the `IsResting` block. There, `ol.RecommendMoeny` and `ol.RecommendPoint` are assigned again just before `InsertOrderLog`. If any use is missed, the build will fail, because the old identifiers will no longer exist. That makes the compiler a good check on completeness. The other thing to watch is not swapping the pairing while renaming. Every place `hhe` appears becomes `recommendMoney`, and every place `hhc` appears becomes `recommendPoint`. That includes the `!= 0` checks guarding the SMS entries and log entries.

No user-visible string changes. The SMS and log messages keep their exact wording; only the variable concatenated at the end is renamed. The order of operations also stays the same: the message is sent first, then the money balance is updated, then `PointBd` is called, then the point balance is updated, then the log entries are written, then `UpdateCustomer`.

For tests, the value is in pinning down that nothing changed. In each flow, set up a member with a referrer and set the gift type to 0. Then assert that only the referrer's `Point` and `ol.RecommendPoint` increase by the expected amount, and that `PointBd` is reached. With the gift type set to 1, assert that only `Money` and `ol.RecommendMoeny` change. Run each of these once with the flat-amount path and once with the multiplied path. A test with `IsResting == 0` in the second flow should still see both order-log fields written as zero.